Several shared helpers in the core library have no tests: the custom-date create/read/modify/delete logic, the Chinese lunar calendar helpers, the CSV download writer and the generic tree builder. Their behaviour is easy to break without noticing, especially around the lunar new-year boundary, leap months, the exact CSV text format and how the tree root and checked nodes come out. I want tests that pin down what each of these returns today, including the error messages on bad input, so later refactoring can't quietly change them.

The helpers I want to cover are CustomdateLogic (CustomdateCreate, CustomdateModify, CustomdateDetele, GetCustomdate, GetCustomdateList) and, on Public, GetChineseDate, GetStemBranch, GetYear/GetMonth/GetDay, ResponseCsv and ToTree. The existing suite already has the Db helper for clearing tables, reading scalar values and running code inside a fake request, so I can build on that rather than add infrastructure. The work is to pick inputs that reach the interesting branches and to assert on exact outputs.

For custom dates I clear eb_customdate first so counts are predictable, insert one Gregorian and one lunar row, and check the list by its eb_date key, ordered, since I shouldn't depend on the order the query returns. GetCustomdate is keyed on both date and calendar type, so asking for the lunar date with type "G" should return null. After a modify and a delete I check the table directly with Db.Value so I'm testing the database and not just the returned boolean. The null-argument messages name the method in 【】 brackets, and the delete method really is spelled CustomdateDetele, so the expected text has to keep that spelling. A second insert of an existing key should surface the database's duplicate-key error. I only assert that the message contains "Duplicate", because the wording past that word belongs to the driver.

The lunar helpers are where off-by-one mistakes would hide. 10 Feb 2024 is lunar new year, so it should be 2024-01-01 and 甲辰, and the day before must still be the old year: 2023, month 12, day 30, 癸卯. 1984-02-02 is a good anchor for the start of the sixty-year cycle (甲子). 2023 has a leap second month. The chosen convention gives the leap month the number it repeats, so 2023-02-20 and 2023-03-22 both come out as 2023-02-01, and the month after is 03-01 rather than 04-01. I state that convention in a comment because a reader could easily take it for a bug.

For ResponseCsv I run inside Db.InRequest and capture the response body, the content type and the IsDownload flag in HttpContext.Items. The format is unusual: every value except the last in a row is followed by a tab before the comma. That is probably there to keep Excel from reformatting codes, and the test should lock it in exactly. I build expected line endings with Environment.NewLine, not a hard-coded "\r\n". The column dictionary case checks two things: columns follow the dictionary's order, not the property order, and headers use the display names. ShowColumnName: false drops the header line. An empty list should fail with "集合不能为空！". I record that exception inside the request, because the helper needs a live context.

For ToTree I use a small forest: two roots, two children under one of them and one grandchild. With a custom root id and text, a checked list containing both a child id and the root id, and an extra-attribute function for iconCls, I check the root's fields, that the root is checked, the child order, the text/url/icon mappings, the per-node checked flags, and leaf on the deepest node and on a childless root. The icon function receives a node whose Id is null when building the root, so it has to handle null.

Last, an empty input with only the required selectors should fall back to a root with id "root", marked as a leaf, with null checked and no children. That pins the defaults for callers who pass nothing optional.